The USB printer-spec detection code no longer matches the names the rest of the internal codebase now uses. It still calls the old log-printing method on LogHelper and the old model-detection entry point, and it subscribes to discovery events that the discovery class no longer exposes under those names. The file should build against the current internal APIs and keep the same behaviour as its sibling detectors. It must still detect the model directly when the printer is known, and otherwise find it by USB port number or throw DeviceNotFound.

This detector checks that the port is a UsbPort and throws VelvoRiaUnknownException, logged through LogHelper, if it is not. When the port already carries Printer details, it takes the model from a detection call and derives the Emulation. Otherwise it runs a PrinterDiscovery using the caller's timeout as DiscoveryTime. It matches the found printer on UsbPrinterInformation.PortNumber, stops discovery, and polls every 10 ms until a flag is set. If no printer turns up, it throws VelvoRiaNotFoundException. The logic is fine. The problem is that the names it calls have moved: the log call is now Log rather than Print, and model detection lives on PrinterModelProfile.DetectModel rather than ModelDetector.

I am renaming in place instead of restructuring. The async sibling detector and the other PrinterSpec classes are taking the same LogHelper and PrinterModelProfile renames. Keeping this file parallel to them makes the two paths easy to compare. Reworking the busy-wait into something event-driven would be a separate change.

The event wiring needs the most care. The found-printer subscription moves to PrinterFound2. The completion flag gets hooked to Started, but the polling comment still talks about the Finished handler. I need to confirm that PrinterFound2 and Started exist on PrinterDiscovery with the handler signatures used here. I also need to confirm the loop still waits long enough for a match, because a flag that is set when discovery starts ends the wait earlier than one set when it finishes. A test should cover three things: a known printer skips discovery, a matching USB port number returns its model and emulation, and a missing device raises DeviceNotFound.